The directory (custom AD) password on a sync profile is stored as plain text, while the Jira, TFS and repository passwords are ciphered. It should be ciphered the same way. Existing plain-text values must carry over when the app is upgraded and restarted, so no profile loses its directory credentials.

The Seed method in this migrations configuration already moves plain-text passwords into their ciphered properties. It does that for profiles, for the TFS password via ObsoleteTfsPassword, and for repositories where CipheredPassword is empty. All of it is committed with one SaveChanges. With CustomAdPassword becoming a NotMapped wrapper over CipheredCustomAdPassword, and the old column now read as ObsoleteCustomAdPassword, Seed also needs a fourth group. It selects profiles whose ciphered value is null but whose obsolete value is not null, assigns that value through CustomAdPassword so it gets encrypted, and clears the obsolete column. I add it before the repository group so the single SaveChanges still covers everything. I update the comment from three groups to four.

The condition checks for null, not emptiness, because the property keeps null as null. A profile with no directory credentials stays untouched, and rows already migrated are skipped on every restart. The Firebird configuration needs the same block, and SQLCE needs the migration that adds the column. Tests should confirm that a saved profile round-trips "ad-secret" with the raw column null. They should also confirm that a row forced back to plain text is migrated on rerun, ending with the readable value intact and the obsolete value null.